Lock requests across the codebase name the lock kind in many different ways. This file uses AccessType.READ and AccessType.WRITE. Elsewhere the same request appears as DataSetLockKind.Reader, LockType.Readonly, AccessMode.ReadWrite, LockTypes.Read, AccessType.ACCESS_READ, DataSetAllowedAccess, Value.READ|Value.WRITE, AcquirePolicy.Writeable and DataSetLock.LockMode. It is hard to tell at a glance whether two call sites take the same kind of lock, and every new caller has to find out which spelling applies. Every lock acquisition should say read or write one way, LockType.READ or LockType.WRITE, with no change in how anything behaves.

In this file every calibration-vector helper wraps its work in a using block over an AcquiredLock. The helpers that change the vector take AccessType.WRITE: the append path, AddSingleValuePoint, the routine that scans backward with while (--size >= 0), and GetStringRepCalibrationVec, which fills a fresh VectorValue. The readers take AccessType.READ: GetCalibrationPoints and the StringBuilder-based routine. The calls are correct, but they use one of roughly ten names for the same two-way choice. The other call sites I am touching spell it as enums, as constant fields on Value, and in one case as a bit-or (Value.READ|Value.WRITE).

I am moving every call site to LockType with the members READ and WRITE. LockType already exists with Readonly and Write in at least one file, so it is the most natural shared name. I could have kept AccessType and mapped the others onto it, but AccessType in the ampoule controller uses ACCESS_READ. Keeping it would still leave two member spellings under one type name.

The mapping has to keep meaning intact. ReadWrite, Writeable and the READ|WRITE combination all become WRITE. That assumes a write lock already allows reading, which the write-locked helpers in this file rely on when they read Count. AcquirePolicy.ReadOnly, Readonly, Reader, Read and ACCESS_READ become READ. Calls through lockNonRecursive also take LockType, so that method's parameter type has to match. The Init method in the ampoule controller takes a READ lock even though it removes values. I am only renaming that request, so it stays READ, and that call probably deserves a separate look. In this file nothing changes except the argument to Lock. The using blocks, the loop bounds and the ordering all stay the same. The Lock overloads on DataSet, VectorValue and Value, and wherever the old enums are declared, still need to be checked and updated to accept LockType, in files not listed here.

Tests should pin down behaviour, not spelling. AddSingleValuePoint should still replace an existing point within 2 degrees. GetCalibrationPoints should return one entry per stored point. The string representation should round-trip through GetStringRepCalibrationVec. A concurrency check is also worth having: two LockType.READ holders coexist, and a LockType.WRITE holder excludes readers, matching the old ReadWrite semantics.